When login gets a token but the follow-up profile or preferences request then fails, the app quietly re-enables the Login button. It shows no message and leaves the user's stored login state set, so they look signed in without being so. The page should stay on login, say "Login failed. Please try again." and leave no one signed in.

In the login view model, the token step writes the logged-in values first. The code then fetches MyInfo and uses its userID as the parameter for the preferences request. If either call throws, the catch only restores LoginText, IsEnableLogin and the button colour. ErrorText is never set and the earlier write to LoggedInUser stays, so DataHelpers.IsLoggedInUser() can probably still report a user. I'll have the catch clear LoggedInUser, set ErrorText from DataHelpers.GetLoginErrorText(null) and set HasError, then restore the button as it does now. I'll also fix the comment above the calls, which still describes the old behaviour. Putting this in the shared catch covers both calls, so I don't need checks scattered through the try.

For a test, I'll point the app at the fixture server with a valid user and redirect Config.Current.Urls["Preferences"] to a path the server answers with 404. That makes the failure happen after the token and the MyInfo call. I'll wait on the looper until Login is enabled again, then assert three things: the page is still LoginPage, the message text is present, and IsLoggedInUser is false.